The customer performance screen can produce a flight performance report (guides' flight excursion pax against arrivals at their hotels) and a store performance report (shoppers and turnover against arrivals). Neither has a test, unlike the screen's other behaviour. A regression in how these reports count pax, ignore non-flight tours, sum shoppers and revenue, or work out the per-arrival percentages and averages would go unnoticed. I want both reports driven end to end through the screen, with their rows and summary cells checked against a small, known data set.

The test class already drives the screen through its bar items and captures what it shows, for example the "Kriterlere Uygun Kayıt Bulunamadı" message when nothing matches. Picking a value in barEditItem1 and clicking barButtonItem5 chooses and previews a report. Value 2 should produce an _007_GuideFlyPerReport over GuideFlyRep rows, and value 3 an _007_StoreShopRep over StoreShopRep rows. Those two paths are what I want to pin down. Each needs arrivals at a hotel, tickets sold by a guide, and, for the store report, shop customers with amounts.

Both reports need a hotel that belongs to a region, because the hotel card requires one. So I add a small helper that saves a "LAR" Lara region through rClient.UpdateRegion and creates "Lara Palace" in it. I also add a helper that sells a ticket for a tour, dated three days ahead, with a given adult and child count and guide. Doing this through rClient.UpdateTicket with State.Added keeps the data on the real service path, not faked inside the report. Some data helpers may need to grow to support this, and I still need to check whether the ones I lean on, such as the tour date and reservation builders and the preview capture, already exist or need adding.

For the flight report I link the guide to the hotel through GuideHotelInfoes, because the arrivals a guide is measured against come from that guide's hotels. One reservation brings arrivals that should total 3. The guide sells Israel for 3 adults, Cyprus for 2 adults and 1 child, and Pamukkale for 4 adults. Pamukkale is the edge case: it is not a flight excursion, so it must not reach TotalPax. The row should read ATotal 3, ISRPax 3, ISTPax 0, CYPPax 3 (the child counts) and TotalPax 6. The footer should show 100 for the Israel ratio and 200 for the average, which is pax per arrival times one hundred. Checking the footer cells catches a broken summary even when the row is correct.

For the store report, the reservation gives 2 arrivals and one guide sells a tour for 3 adults and 1 child. I create a shop and two shop customers with amounts 200 and 100, and run ShopCalculate for each against that tour and today's date. The row should show ATotal 2, STotal 2 shoppers, Revenue 300 and Adult 3. The footer should show 100 shoppers per arrival and 150 turnover per arrival. These two ratios use different scales, percentage and money, so I assert both, with a short comment saying what each cell means.

I do not assert the report only by its type. I cast the DataSource to the row type and use Assert.Single, so a duplicate row from a bad join fails the test. I compare tuples so one failure shows every field at once. The footer cells are reached through their designer names, ISRxrTableCell36, AvxrTableCell36, ort1xrTableCell67 and PPxrTableCell67. They are awkward, but they are the fields the report exposes, and asserting their text checks the formatting as well.

Arrival and sale dates are relative to DateTime.Today, so the tests assume the screen's default period covers today and the next few days. If it does not, the rows will come back empty, and that is worth seeing. Each test builds its own hotel and operator, so the two do not depend on each other's data.